In FRAME play mode, a sprite sheet shows the wrong cell. The vertical position assumes four rows. The horizontal position keeps growing with the frame number and never wraps back at the end of a row. Any frame past the first row, or on a sheet that is not four rows tall, picks the wrong region. Frames should count from 0 across the sheet's grid and land on the right cell for any sheet size.

Right now yPos is hard-coded as 0.75 minus height times the row index, and that row index is _frame / _columncount. The 0.75 is only the top-row offset when height is exactly 0.25, so it breaks on any other grid. _dimensions.x is width * _frame with no wrap, so frame 5 goes well past 1 in UV space and never returns to column 0. The fix is to take the top offset from the real cell height, using 1 - height, and to wrap the column with frame % count. Frame / count gives the row to step down.

I'm indexing by _rowcount, as the new comment does, and treating it as the number of cells along each row. Call sites and other uses of _rowcount still need a look to make sure the name means that everywhere. A zero count would divide by zero. A test should pin down that frame 5 with a count of 4 gives x = width and y = 1 - 2*height.